Several test fixtures each pick a free loopback port with their own copy of the same TcpListener snippet, while ReseauTests already has an equivalent helper that only it can use. The duplication should go, so every test gets its port one consistent way.

Right now this fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener, and builds MelnerixApi_URL from that number before starting ServeurApi. The same four lines show up in the judo server tests, the mini-site HTTP test and the FTP test. ReseauTests.PortLibre seems to do the same thing, but it is private. I'll make it internal and call it from each of these places. That is less work than adding a separate utility class, since the tests share one assembly and ReseauTests already lives in the Tests.Tools namespace.

Behaviour does not change. The port is still only probably free once the listener stops, and that small race stays as it is. Once the snippet is gone, System.Net and System.Net.Sockets are no longer used here, so I'll drop those usings. Other files still need IPAddress, so I'll check each one before touching its usings. The existing tests should keep passing, and that is enough to confirm the refactor.